In the column select map control, selecting or deselecting rows in the source column list no longer keeps the items' selected state in sync. The list now holds ColumnSelect items, but the selection handler still looks for the older column item types, so nothing happens. It should work again.

Right now ListColumnsSource_OnSelectionChanged only acts when the ListBox's ItemsSource is a ColumnItemCollection. It then forwards the ColumnItem entries from AddedItems and RemovedItems to UpdateVirtualisedViewItems. When a change removes more than one item and adds none, it also calls UpdateViewItemsNotIn to push every item not still selected to false. The list is probably bound to a ColumnSelectCollection of ColumnSelect now. If so, the pattern check fails and the handler does nothing. Even if it passed, OfType<ColumnItem> would drop every entry.

The fix is to swap the collection pattern and all three OfType filters to ColumnSelect. I keep the rest of the logic as it is. I still need to check that ColumnSelectCollection has UpdateVirtualisedViewItems and UpdateViewItemsNotIn with matching signatures. A test should cover three cases: selecting one row marks it, deselecting one row clears it, and clearing several rows at once sets every unselected item to false, including virtualised ones.